When lines are loaded from an invoice file into the detail grid, every row is later skipped, even when its supplier code matches a known article. The matched article should be kept and saved along with the manually entered lines, so imported documents are not silently missing items.

Today the file import looks up each line's supplier code with articulos.Buscar on CodigoProveedor. When there is a match it shows the article's CodigoInterno and the Apply icon, but it always puts string.Empty in the IdArticulo cell. The loop that builds the detail skips rows whose IdArticulo is blank or whitespace, so every imported line is dropped, matched or not. The fix is to fill IdArticulo with articulos[0].IdArticulo when the lookup finds something, and to keep string.Empty otherwise. I prefer this to relaxing the skip check, because unmatched lines really have no article and should still be left out. The blank-cell contract that ToString relies on also stays intact.

The comment above the skip check has to be reworded, since it currently says every imported line is skipped. A sibling form builds its grid rows the same way and probably needs the same fix, and its column order probably needs checking too. A test should pin down two things: a file line whose supplier code matches, such as P-ARR, ends up in the saved detail with the right IdArticulo, and an unmatched code is still left out.